The weekly (per-weekday) revenue report's PDF export has no error handling of its own. If getting the API client, the PDF request or the browser download throws, the exception escapes the export method. The user gets neither a file nor the usual error handling. The PDF export should handle thrown errors the same way the Excel and CSV exports on these report pages already do. The same gap exists in the hourly, zipcode, product-group and tax-overview PDF exports and should be closed there too.

Right now the per-weekday PDF export awaits WebApiClientProvider.GetWebApiClientAsync, then calls Stores.Reports.GetAsWeeklyReportPdfAsync with StartDate and EndDate as ticks, StoreCultureInfo.Name and MenuId. When response.Success is true, it calls downloadFileFromStream through JSRuntime. Nothing catches anything along this path. A network failure, a client-provider failure or a JS interop error goes straight out to whatever invoked the export, probably a button handler. The comment above it admits this ("this method has no exception handler of its own"). The sibling exports already route exceptions to ErrorHandler.ProcessError, so the PDF path is the odd one out.

I'll wrap the whole body, the client fetch, the request and the download, in a try and send any exception to ErrorHandler.ProcessError. That matches the existing exports, so the user sees errors the same way. I'm keeping the behaviour on a non-success response unchanged. It still produces no download and no message, and I'll trim the comment so it stops claiming there's no handler. Adding a failure message for an unsuccessful response would be a separate decision, so I won't do it here. I'll apply the same wrapping to the hourly, zipcode, product-group and tax-overview PDF exports and fix their doc comments that mention the missing try/catch.

A test should make the web API client, or the JS interop call, throw. It should then check that ExportPdfAsync completes without throwing and that ErrorHandler.ProcessError receives the exception. A second test should check that a non-success response still triggers no download call.